The members of the pet behaviour library's ActionType and DecoratorType enums repeat their category in every name (StopAction, WaitAction, DurationDecorator and so on). That makes every reference in the generated tree classes long and redundant. The members should be named without the trailing "Action" or "Decorator", for example ActionType.Stop and DecoratorType.Duration. Every tree class that refers to them, including this one, must use the new names so the project still builds. Tree behaviour must stay exactly as it is: the same ids reach TickAgent, ResetAgent and LastTickedAction/LastTickedDecorator.

This tree class refers to the library enums in two kinds of places. Each TickN method stores the node's kind in sender.LastTickedAction or sender.LastTickedDecorator by casting an enum member to int. The matching ResetN method passes the same member, cast to int, to sender.ResetAgent along with the node's string and float parameters. Today those members are StopAction, StartAnimationAction, WaitAction, FlyRandomDirAction and DurationDecorator. Once the enum members lose their suffix, every one of these references fails to compile. The file needs nothing more than a rename at each site.

The TickAgent calls are different. They pass raw integers: 25, 23, 29, 13 and 32. Each TickN pairs its literal with the enum member it records as last ticked. From that pairing, Stop is probably 25, StartAnimation 23, Wait 29, FlyRandomDir 13 and Duration 32. The rename must not change those underlying values. If it does, TickAgent and ResetAgent would send different ids for the same node, and a reset would go to the wrong handler. I still need to check the enum declaration and confirm that only the identifiers change, not the order or any explicit values.

I considered keeping the old names as obsolete aliases with the same values, so existing trees keep compiling. That leaves two names for every id. It also invites mixed usage across the generated trees. Some of them, like T100 and T46, switch on these members, and if both the alias and the new name ended up as cases in one switch, the result would be a duplicate-case compile error. I also considered replacing the enum references with the same integer literals TickAgent already uses. That would remove the dependency, but the enum name is the only readable hint of what a node does. A clean rename at every reference is the clearest option.

The edit in this file has to be consistent within each node. Tick3 and Reset3 must both use Stop. Tick4 and Reset4 must use StartAnimation, and Tick5 and Reset5 must use Wait. Tick7 and Reset7 use StartAnimation again, and Tick9 and Reset9 use FlyRandomDir. Tick10 and Reset10 use Stop again. Tick8 and Reset8 are the decorator node, so they use DecoratorType.Duration on LastTickedDecorator rather than LastTickedAction. The string and float arguments to ResetAgent ("Fly", string.Empty, 0f, 1f, 1.5f, 0.2f) stay as they are, because handlers use them to tell instances apart. The comments about init semantics and decorator pass-through stay valid unchanged.

Beyond this file, every other tree that names these members needs the same rename. That includes the TickAgent and ResetAgent calls in T144 and the dispatch switches in T100 and T46. It also covers cases such as LookAtTarget, AttackMechRocket and Attack, plus whichever remaining trees reference the enums. A search across the project for the old suffixed identifiers should come back empty before I finish.

For tests, the first check is that the whole project compiles. After that, a small test should pin down the numeric values of the renamed members so they match the literals the trees pass to TickAgent. It should also tick a node to Success and assert that the id ResetAgent receives equals the id TickAgent received. Finally, it should confirm that LastTickedAction or LastTickedDecorator holds the same integer as before the rename.